The rent report export and the account-balances workbook still come out with English placeholder text. The exported file is named "Form rent 03-2019.xlsx", its first cell reads "Form rent", the lessor line begins "Lessor:", and the balances sheet header says "Code". Everything else in these documents is Lithuanian ("Vieneto", "Iš viso:", "Pirkėjų skolos"). Users hand these files to accountants and tenants, so the file names, titles and headers need to be in Lithuanian as well.

The rent report export currently takes its file name and title from what looks like the form's default caption. That is how the file ends up under Export as "Form rent 03-2019.xlsx", with "Form rent" in cell (1,1) and "Lessor: UAB Testas…" in cell (2,1). The column headers are already Lithuanian, for example "Vieneto" at (5,10). On the balances sheet that opens from the account listing, the first header is "Code", while the total row already says "Iš viso:". So the English strings are probably hard-coded labels or an untranslated form Text property. I want the report titled "Nuomos ataskaita", the lessor prefix to be "Nuomotojas:", and the code header to be "Kodas". I'd set these explicitly in the report code, or give the form a Lithuanian caption, rather than keep deriving the title from the English caption. I still need to check where the title is built.

Because the title also goes into the file name, the export path changes as well. The tests must delete and open "Nuomos ataskaita 03-2019.xlsx", or they would pass against a stale file. They should pin down the exact title cell, the start of the lessor line, and the "Kodas" header alongside the unchanged "11010" and "Iš viso:" cells. The hidden-column count stays the same, since the export still leaves out Flag, adrid and prid and turns 42 columns into 39. Anything else that reads the old file name, such as documentation or other tests, needs a look too.